Scene changes that go through ActionButton.LoadScene or Restart jump straight to the next scene with no loading screen. A level's comics never appear unless a caller sets them up on the loading screen by hand. We want every scene change made through these entry points to go through a loading screen. A level load should tell that level's comics, with the speaker's name, portrait and default dialog background. A plain load with no comics should show a hint phrase from one of the characters. This gives players something to read during loads and makes the level comics actually appear in play.

Right now ActionButton.LoadScene only stores the LevelData on Settings.Instance.levelData when it is given one, then calls SceneManager.LoadScene directly. Restart just calls LoadScene with the active scene's name. The comics argument is accepted but never used. The only way a loading screen appears is if someone calls LoadingScreen.StartLoading themselves and then pokes chapterName and comics onto the screen object, which is exactly what the current J27 test does.

I'll route both entry points through one helper that calls LoadingScreen.StartLoading and then hands the comics to the LoadingScreen it finds. When a LevelData is passed without explicit comics, its own comics are used. The screen name depends on whether comics exist: "LoadingScreen" for comics, "LoadingScreenDefault" otherwise. Restart picks between the same two names based on showLoading. Putting this in LoadScene, rather than at each caller, means tournament restarts, split races, ladder and tutorial launches all get it for free.

The catch is that scene changes are no longer immediate. Several tests in other fixtures assert the active scene one frame after triggering a load, and they will now see the loading screen instead. I'll add a LoadingDone helper to EngineTest. It finds the LoadingScreen and runs frames until it is gone, bounded at 300 frames. Then I'll call it in the race, progress and tutorial tests before they check the scene name. It returns false if no screen exists, so it also checks that one came up.

J27 should drive the real path: build a LevelData with comics, call ActionButton.LoadScene, and check the first phrase, the speaker name Monty, the Char_Monty portrait and the GUI_dialog_bkg_default background. It then continues through to the finish callback. Then a plain LoadScene("Garage") should show a phrase that matches whichever character was picked. The phrase is random, so the assert maps name to text. It should also show a portrait, use the GUI_dialog_bkg_lvl_01 background, and end up in Garage once the screen clears.